In the COM interop prediction code, the local named TempString holds the category whose probability gets reported. The name hides that role, and that makes the lookup harder to read and maintain. The variable should get a name that says what it holds, with no change in behaviour.

Today the method declares a string, TempString, and sets it to null. In the probability branch it is assigned p_PredictionString when p_TheCategory is empty, and p_TheCategory otherwise. It is then used as the key into PredOut.ProbabilitiesOfCategories to read p_Probability. Its only job is to pick the category for the probability lookup, so I will rename it probabilityCategory. The assignments and the lookup stay exactly as they are. I am not restructuring this into a ternary or inlining it, because a pure rename keeps the change easy to check and matches the other renames of generic locals, such as tempInt becoming fileIdentifier.

The surrounding comment already says the name must be one of the dependent variable's categories, and that stays true. I should search the method for any other uses of TempString so none is left behind. Behaviour does not change. A test could still check that an empty p_TheCategory gives the probability of the predicted category, and that a named category gives its own probability.